When I edit a trade server entry, save it, and then save it again without changing the address, I get the error "交易服务器IP端口重复！" (duplicate IP and port). An unchanged address should pass the duplicate check, no matter how many times the entry has already been saved.

Right now the duplicate check in edit mode looks in `window.frontServerList` for an entry whose IP equals `info.IP`. It skips the entry's own original address, which it builds as `preTradeServer + this.modifyInfo.IP`, on the assumption that `modifyInfo.IP` never carries the prefix. That assumption holds when `modifyInfo` comes from the grid. After a save in edit mode, though, `modifyInfo.IP` apparently already holds the prefixed value. The prepend then doubles the prefix, the exclusion never matches, and the entry is reported as a duplicate of itself.

I could find where `modifyInfo` is updated after the save and keep it prefix-free. That touches code I still need to read, and other readers may expect the prefixed form. The smaller fix is to normalise at the comparison: strip `preTradeServer` from `modifyInfo.IP` with `Replace(preTradeServer, "")`, then prepend it again. The result is the same whether the prefix was there or not. One edge case: `Replace` removes every occurrence of the prefix, not only a leading one, but an IP-and-port string probably never contains it. A test should edit an entry, save, save again unchanged, and expect no error, while a real clash with another entry's address is still reported.